Column has no element-wise power and cannot be appended straight onto a Matrix; callers need explicit casts and loops to build design matrices column by column. Writing col ^ p and matrix | col should work, including starting from a null matrix.

Column already has operators that build a new Column of the same Rows and fill Data in a loop, such as unary minus. Nothing raises each element to a power, though. Appending a column also means casting it to Matrix by hand before using the matrix concatenation. I'll add ^ in the same style, calling System.Math.Pow per element into a fresh Column so the source stays untouched. I spell out System.Math because an unqualified Math is probably ambiguous now inside the Dalledor namespaces. That is also why other files are gaining a Math alias or full qualification. One catch is that ^ in C# binds looser than + and *, so col ^ 2 + 1 means col ^ 3. The doc comment or tests should make callers aware of that.

For |, I'll delegate to matrix | (Matrix)col rather than copy elements myself. That reuses the existing concatenation and its row checks. I still need to confirm that Matrix | Matrix accepts a null left side and returns just the right operand, since the documented null behaviour depends on it. Tests should cover per-element results, including NaN for a fractional power of a negative value. They should show the input Column is unchanged, that null | col gives a one-column matrix with matching rows, and that a row mismatch fails the same way as matrix concatenation.